A couple of attack waves in this scenario's scripted AI schedule spawn at the wrong point. At time 836, the Route01 elephant archer group spawns at loc2, even though every other Route01 group comes from loc1. In the 935 wave, both slinger groups spawn at loc2, so loc1 gets no ranged support. The wanted result is that each group starts at the spawn point matching its route, with the 935 slingers split one group per point, so attacks come in balanced.

The schedule is a long list of CustomSpawnAIAttack calls, each taking a time, player, unit type, count, spawn location, route name and a trailing number. Two entries stand out. At 836, the second one-unit Eg_Arc_ElephantArcher group spawns at loc2 but is sent down AIAttack_Route01. The nearby groups pair loc1 with Route01 and loc2 with Route02, so this one crosses over. At 935, the two five-unit Eg_Arc_Slinger groups have identical arguments, both at loc2. That doubles the ranged units on one side, while the Axeman and Khopesh groups in the same wave cover both points. Both lines carry comments that describe the odd placement as if it were intended, and those comments should go along with the fix.

The smallest fix is to change only the location argument: loc2 becomes loc1 on the 836 Route01 archer, and the first of the 935 slinger pair becomes loc1. I'm keeping the route, time, count and trailing number as they are. Changing the route instead (Route01 to Route02) would also remove the mismatch, but it would stack a second loc2 archer on Route02, which defeats the point. A check should confirm that the 836 archers and the 935 slingers now spawn evenly across loc1 and loc2, and that no other wave entry changes.